When another player's truck is shown from the attributes they send, it often looks wrong. Short part numbers turn on extra body parts: part "1" also lights up parts 12 or 17. Tire width, tire height, rim size and wheel and tire styles are never applied. The proxy never records which truck it is showing. A wheel with only one bone assigned breaks the tire resize. Remote trucks should look exactly like the sender's truck.

ApplyAttributes reads the truck id into a local `int truckId`, which hides the class field, so the field is never set. It also calls SetWheels, which only disables each wheel. Nothing else applies the width, height, size or style indices, which is why TireWidth and TireHeight have to be called separately. I will assign the field directly. After SetWheels I will call TireWidth, TireHeight, WheelSize, WheelSelect and TireSelect so the received wheel settings take effect.

In the part loop, a part is turned on when the first five characters of the child's name contain the part id as text, so short ids match several children. The sender builds its numbers from the first run of digits in those five characters, as SaveManager.SaveParts does. So the receiver should take that same digit run, parse it as an int, and compare its string form exactly with the id. Parsing also means "007" becomes "7", the same as the sender's number. I am changing SaveManager's load loop the same way so the two stay consistent. A name shorter than five characters, or one with no digit in that window, still throws here. The part prefab names still need a look for that.

The tire resize guard passes when either bone is set, but the code then uses both bones. Requiring both bones means a half-configured wheel is skipped instead of failing.

Tests should check that showing part 1 does not also show 12 or 17. They should check that a received tire width and height change the bone scales, that the truckId field equals byte 0, and that a wheel with one bone causes no error.